The HTTP worker writes a trace line on almost every request: for a memory-cache miss, for each try, for an absolute URL that needs no prefix, for the bytes posted, and for each sleep after an OAuth unauthorized reply or an OData overload. These are all logged at Verbose, while the JSON-over-HTTP providers log comparable per-page and per-row detail at the debug level. As a result, anyone filtering a busy integration's logs gets this low-value chatter mixed in with the wrong category. These messages should be reported at the Debug level, consistent with the rest of the HTTP provider tracing.

Right now `HttpWorker` sends several routine messages through `DraritixTrace.WriteLine` with `LoggingLevel.Verbose`. The memory-cache miss note (itgenoda644) and the per-attempt "try #n" line (itgenoda645) use it. So do the "already absolute, no need to prefix" note (itgenoda646), the line that reports post size with disk and memory cache usage (itgenoda647), the sleep before retrying after an OAuth unauthorized response (itgenoda649), and the sleep on OData overload (itgenoda662). Most of these fire once per request or once per retry, so a large load produces many of them. They describe request mechanics and are not outcomes an operator acts on.

The problem is how they are classified. The JSON provider base already traces "Retrieved page …" and "Total number of retrieved rows …" at the debug level, and these HTTP messages are the same kind of detail. Leaving them at Verbose means a filter by level doesn't group them with the rest of the per-request diagnostics. I want all of this to sit at one level so it can be turned on or off as a unit.

The simplest fix is to change only the level argument on each of these calls to `LoggingLevel.Debug`. The message text, the message codes and the extra arguments all stay exactly as they are: `count: attempt`, `count: postData.Length`, `durationMs`, `queryExecution`, `sharedCallToken` and `correlationIds`. That matters because people and tooling probably search by the itgenoda codes and read the duration and count fields. I could route these through a helper or a new per-worker setting, but that would be more machinery than a reclassification needs. Keeping each call explicit also matches how the rest of the file traces.

The same reclassification has to happen in the related providers. In the JSON-over-HTTP base, the "Insert bulk not possible" note (itgenoda728) and the batch-size load message (itgenoda403) move to Debug. In the Calendly provider, the page and row totals (itgencly007/008/009) and the client-secret presence notes (itgencly017/018) move to Debug as well. The secret notes still record only whether a secret is present, never its value. Some existing calls spell the level `LoggingLevel.DEBUG`, and they should become `LoggingLevel.Debug`. That is probably the member's actual name, so this also needs a look at the enum to confirm which spellings exist. I also want to sweep the rest of `HttpWorker` and the other providers for Verbose calls that carry the same kind of per-request detail, so nothing similar is left behind.

Some cases need care. Lines in this file that report real failures or give-ups should keep their current levels. Only the routine progress and sleep notes move. The cache-hit path returns early, so itgenoda644 is written only on a miss, and that stays true. The OAuth and OData sleep traces are written just before `ThreadUtility.Delay`, and the delay call and its arguments are untouched. I also need to check the sink and any configuration that maps levels. If a deployment explicitly enables Verbose to watch retries, it will now need Debug enabled to see these lines.

A test should capture trace output from a forced retry path and check two things. First, itgenoda645, itgenoda649 and itgenoda662 are emitted at `LoggingLevel.Debug` with their codes and counts or durations unchanged. Second, a cache-miss post emits itgenoda644 and itgenoda647 at Debug. A similar check on a provider page fetch should confirm that itgenoda892/893/894 and itgencly007–009 come out at Debug, which pins down that the family is consistent.